Bookings made from the mobile app only live in the turn calendar. The back office never sees them as bookings, and nothing gives a single traffic light for a launch. We need the Reservas rules to do three things. They should work out a launch's light from both the client's and the boat's debt: red if either owes more months than allowed, yellow if either is at the limit, green otherwise. They should find the bookings made from a given turn. And they should turn an app-booked turn into a pending booking exactly once, inside the caller's transaction, so operators can act on app bookings like any other.

Reservas already has two separate checks. GetSemaforoPorDeuda looks at the client and GetSemaforoPorDeudaEmbarcacion looks at the boat, and each returns a resource key such as RESERVASEMAFOROAROJO or RESERVASEMAFOROAMARILLO. Nothing combines them, so a caller deciding whether a launch can go ahead has to ask both and merge the answers itself. I'll put both results in an array and take the worst one: red if either says red, then yellow, else green. The result is returned as the SemaforoBotado enum rather than a string, so callers stop comparing resource keys. The leading underscore follows the convention that the method runs on the caller's connection and opens none of its own.

To link a turn to its booking I'll rely on an IdTurnoUnico column in Reservas. Get1 by that id is a plain parameterized query ordered by IdReserva, with an overload that takes a TurnoCalendario. Whether Reservas actually has that column still needs checking against the schema, and a migration may be needed.

_ActualizaDesdeTurno returns early when Get1 finds any row, so it is idempotent; replaying a sync must not duplicate bookings. Otherwise it builds a Reserva. It loads the boat through Embarcaciones and the destination through Destinos, both sharing the same da. The turn's client becomes both client and helmsman. The booking starts in state Alta, active. Usuario.Actual may be Nothing when this runs from a background process, so the user name is guarded. I insert through the existing EjecutaSP path rather than raw SQL, so whatever the insert procedure does stays consistent. Then I stamp IdTurnoUnico with a separate UPDATE. That step relies on EjecutaSP filling res.IdReserva after the insert, which I should confirm. Insert and update happen on the caller's transaction, so a failure rolls back both.

Tests should pin down the light: red beats yellow, and yellow from either side alone yields Amarillo. They should check that calling _ActualizaDesdeTurno twice for the same turn leaves one booking. They should check that the created booking carries the turn id, the departure and arrival times, the passenger count and the free-text destination. And they should check that a missing current user doesn't throw.